The video wrapper is hard to maintain because its helpers have unreadable names. The context check is called ylx(), one overloaded wza covers several different writes, and other helpers have hashed names such as __n52971bcba71a75792dbd36ac. The base-class hooks and helpers are being renamed to descriptive names, so this wrapper's overrides and calls have to follow or it stops building. The wrapper should then compile against the renamed base and produce exactly the same output as before for every target. That covers the Source rewrite, the Playback and Mode mappings, the Poster binding and the text fallback.

Today the wrapper overrides three hooks. WriteEmptyHook builds a TextComponent that holds the raw Source when ylx() is true and Source is non-empty. RewriteSource handles one attribute name (compared trimmed and lower-cased) whose value starts with the bovz key: it replaces that key with bowa, writes a space through __n0a846272232b2dd88c85db19, and writes the attribute in single quotes through the four-argument wza, returning early. Everything else goes to base.RewriteSource with the caller's quote style. WriteBindAttributes collapses Playback and Mode to flag keys through the two-argument wza under ylx(). Otherwise it writes bound values through __n52971bcba71a75792dbd36ac, and it writes Poster through __n21c067dc6baf8054608a6d16.

The need is the base-class rename. The attribute hook is becoming WriteAttribute. In ImageControl the same hook is moving from ApplyAttribute to WriteAttribute, so overrides across the wrappers are converging on one name. My override has to match that signature, keeping the SingleQuote default this class already declares. The opaque helpers are getting names that say what they do: WriteSpace, WriteQuotedAttribute, WriteFlagAttribute, WriteBoundValue and WriteNonEmptyBoundValue.

The one name that needs care is wza, because it is overloaded. In this file the four-argument form writes a quoted attribute, while the two-argument form writes a bare flag. Elsewhere wza is also used for adding binding items and for a name/value/quote write whose arguments get reordered. A blanket rename to a single name would either fail to resolve or pick the wrong overload. So I map each call site by its arity and intent: the quoted write becomes WriteQuotedAttribute, and the flag write becomes WriteFlagAttribute.

The context check needs even more care. ylx() becomes IsComponentHtml in this file. In ImageControl, though, the same ylx() call becomes IsWebFramework, and ylw() turns into different properties in different wrappers. So I can't assume one old method maps to one new property. Before I settle on IsComponentHtml for all four checks here, I need to confirm that it is true for exactly the targets where this wrapper's old branch applied. If it differs, the Playback and Mode keys and the Source rewrite would silently change for some language. The comments here still talk about ylx(), and they probably need a later pass so they refer to the new property.

The edge cases should behave as before. A null attribute name skips the special branch. A null value or one without the bovz prefix falls through to base.WriteAttribute. Replace still swaps every occurrence of bovz, not just the leading one. For Playback, the ahxn and anhe values select bshu and anything else selects ahpr. For Mode, the three listed values select auuo on the flag path and ahxn on the bound path, and anything else selects bshv or ahvp. Source and Poster are written only when non-empty, and base.WriteBindAttributes still runs last. Other overrides of the old RewriteSource or ApplyAttribute names, and callers of the hashed helpers in files I haven't touched, will also need updating. The compiler should flag any I miss.

Tests should pin down output, not names. Under the component target, a matching attribute with the bovz prefix should come out rewritten and single-quoted, while a non-matching one keeps the caller's quote. Playback and Mode should each produce the expected flag for the listed values and the fallback for another value, and the non-component path should produce the bound values. A non-empty Source should produce the fallback text component only under the component target, and nothing should be built when Source is empty.